Stopping the Pub/Sub subscription poller or draining messages while polling runs causes spurious failures. When the polling cancellation token cuts a pull short, the resulting exception goes to the normal error handling, as if the connection had failed. A concurrent drain can also put empty entries into the returned message list. A full-queue eviction that races with a drain can try to parse and announce a message that was never removed. Stopping should end polling quietly, and reads should return only real messages. Overflow notices should fire only for messages that were actually evicted.

In `PollingMessageAsync` the loop pulls with `ct` and then waits on a `Delay` that also takes `ct`. If cancellation lands during the pull, the pull throws. That exception currently reaches the `RpcException` catch or whichever later catch matches, which probably reports it as a real error even though the caller asked to stop. I want a catch placed ahead of the others, filtered on `ct.IsCancellationRequested`, that sets `loopFlag` to false so the loop exits without raising anything. I filter on the token state rather than on `OperationCanceledException` because a cancelled gRPC pull may surface as an `RpcException` with a cancelled status instead, and the token check handles both. One trade-off: a genuine failure that happens to coincide with cancellation is also swallowed. That is acceptable because the poller is shutting down anyway. The comment at the top of the method needs rewording so it matches this behaviour.

The other two problems come from ignoring the result of `TryTake`. `GetValue` loops while `Count` is above zero, but another consumer can take the last item between the count check and the take. Then `TryTake` fails and a default, probably null, string is added to the list. `TryTakeAndAdd` runs after a failed `TryAdd` and assumes there is something to evict. If `GetValue` has emptied the queue in between, it passes a default value to `ConvertToSubscribeMessage` and fires an overflow notice for a message nobody lost. In both methods I act only when `TryTake` returns true. In `TryTakeAndAdd` the new message is still added even when nothing was evicted. That `TryAdd` result stays unchecked, so a competing producer could still fill the slot. I leave that alone here.

Tests should cover several cases. Cancelling the token during a pull should end `PollingMessageAsync` with no error event. A drain racing with another taker should return no null entries. A full queue emptied before eviction should produce no overflow notification, and the incoming message should still be stored.